The notification-permission checks in the binder refer to Android's build information through an alias called "LegacyBuild". The name suggests an old or deprecated API when it is just the ordinary build info, which misleads readers. The version checks should read plainly and behave exactly as today, matching the wider cleanup of misleading names.

Both places that ask for the post-notifications permission, AskForPostNotificationsPermissionsAsync and the branch guarded by NeedToAskForPushNotificationsPermissions, cast LegacyBuild.VERSION.SdkInt to int and only query permissionManager when it is at least 33. LegacyBuild is just an alias for Android.OS.Build, so nothing about it is legacy. The name is simply misleading, like the facebookIntent and item1/item2 names being cleaned up elsewhere. I want to drop the alias and write Build.VERSION.SdkInt directly. The comparison, the threshold of 33 and the call to PresentLocationRationalAndAskForApproval afterwards all stay untouched.

The one risk is name resolution. Without the alias, Build has to resolve to Android.OS.Build and not clash with anything else in scope. Java.IO and Java.Lang are imported, so I need to confirm the file also imports Android.OS and that nothing else named Build is visible. There is no behavioural change to test. A successful build confirms resolution, and a quick run on devices above and below API 33 confirms the prompt still appears only where expected.